Some of the controller code in AudioNote is harder to read than it needs to be. In the canvas transform setup, the values passed as the first two arguments are named scaleX and scaleY even though they hold offsets, not scale factors. There are also redundant float casts and throwaway temporaries that only pass a value along. Tidy these spots so the names and expressions say what they do, with no change in behaviour.

When the canvas transforms are set up, the code takes BackgroundSlideBounds and computes a uniform scale, plus the fitted rectangle's position as translateX and translateY. It then passes the negated slide origin to SetCanvasDrawingTransforms under the names scaleX and scaleY. Those values are translations applied before scaling, so the names are wrong, and anyone reading the call would think the scale is set twice. I'll rename them preTranslateX and preTranslateY and keep the argument order exactly as it is. That keeps the behaviour intact without my needing to touch the view's signature. It also avoids folding the two translations into one offset, which would change how the view composes them.

In the control-point remapping, yDif and xDif are already float, so the (float) casts do nothing and only suggest a narrowing that isn't happening. Removing them leaves the division as float / float, the same as before. If oldImgDims has zero height or width, the result is still whatever float division gives, unchanged. In CalculateSlideBounds, the local scribbleSize only forwards ScribbleSize, so I'll pass the property directly. Other controllers have the same pattern of a temporary copied from an alert result or from fi.Length just before use, so I'll inline those too. Nothing should change at runtime; any existing rendering and point-mapping tests should still pass unchanged.